The evolve screen's controller is littered with casts that do nothing: material IDs, the base unit's ID and storage ID, and the per-material requirement totals are forced to int, and a material's data is forced to UnitData. These are noise that makes the ownership and requirement checks harder to read and invites warnings. Please clean them out so the code reads directly. Nothing about evolve behaviour should change: material icons, the "can evolve" check (including the base unit not counting as its own material), the team refresh after fusing, and material suggestions must all work exactly as they do now.

The controller handles evolve materials in several places. It builds icons from owned counts and totals, and it checks whether the player owns enough of each unit material. It also flags a team refresh when the fused base unit is mounted, and it opens a suggestion for a known unit material. In each spot it casts values to int: `m.ID`, `Materials[i].ID`, `BaseUnit.ID`, `BaseUnit.StorageID` and the value from `NewUnit.TotalEvoMaterial`. The suggestion path also casts `EvolveMaterial[...].Data` to `UnitData`. The same values appear uncast nearby. `m.ID` is already used as a dictionary key and for `ToString()`, and `Materials[i].ID` already indexes `TotalEvoMaterial`. So the casts are probably redundant rather than deliberate conversions.

Before I remove them, I still need to confirm each declared type, because dropping a cast is only neutral if the types already match. The first is the parameter type of `OUnit.CountID` and `mountedToTeam`. Next are the types of the material `ID`, `BaseUnit.ID` and `StorageID`, and the value type of `TotalEvoMaterial`. Last is the declared type of the material's `Data`. If `Data` is typed as object or a base class, the bare assignment to `UnitData` will not compile, and the cast has to stay. If any ID were a wider or floating type, removing the cast could change overload resolution or comparison semantics. No other file changes, so all of these must already line up.

I'm keeping the logic itself untouched. That covers subtracting one from `MaterialUserCount` when the material is the base unit, and comparing against the summed requirement on each pass even when a material repeats. It also covers the rarity-above-2 unlock check before a suggestion shows. I'm not folding the repeated `int.Parse(materialObj.name)` into a local, or reworking the checks. Those would widen a cleanup into a behavioural review.

A test should confirm that the availability check still returns false when the owned count, minus one for the base unit, is below the total, and true when it meets it. It should also check that icons still receive the same owned count, total and "is base unit" flag. Finally, fusing a team-mounted base unit should still set `TeamRefresh`.